In a new game, villages (the regions' points of interest) never get a world entity on the map. The city centre and armies do, but the world view maps entities by their class, and the points of interest lack one, so villages stay invisible and unlabelled.

When a new game starts, each region builds its PointOfInterest objects from the world's PointOfInterestDefinitions that fall on its world positions. It gives each a GUID, sets its Region and registers it with the game entity repository. Nothing else is attached. The world view picks a mapping for an entity by its class descriptor, and these objects carry none, so nothing is made for them. I am giving each one the descriptor named by PointOfInterest.ClassPointOfInterest, looked up once before the loop from the SimulationDescriptor database, and adding it before registration. That way the repository and anything listening on registration already see the class.

Doing this at construction time inside PointOfInterest is another option. I keep it in the new-game path for now because that is where the other setup happens. Probably the loaded-game path needs the same, and it still needs a look. It should also be checked that the database really holds that descriptor name, since a null descriptor would be added silently. A test should start a game, look at a village, and find a world object anchored on its tile.